Compressor selection results are wrong in three places. For EVI compressors, the intermediate pressure is derived from the sum of the condensing and evaporating dew temperatures rather than from the lift between them. For capacity-control methods 3 and 4, the current computed from power is thrown away, so the reported current is wrong. When solving for part load against a required capacity, the unit is set to 100% when it could actually exceed the requirement, which is backwards. All three should give physically sensible results.

In the EVI branch, getMidFromPress receives (tCondDew + tEvapDew) * 0.6 as its third argument. That value is meant to position the mid-pressure point by the lift, so the sum is wrong and the difference (tCondDew − tEvapDew) * 0.6 is correct. With a negative evaporating temperature the sum can even shrink toward zero, so the mid temperatures come out nonsensical. The non-EVI branch stays as it is.

In three similar calculation blocks, for CapControlMethod.method3 or method4, the code calls theData.CapControlData.getCurrentFromPower(pel) but ignores what it returns. The other current handling in those blocks probably assigns ai, so here too the result should go into ai. The call is probably pure, since its result is the whole point. I will fix all three copies together rather than pull them into a helper, because the blocks differ around these lines and a refactor would widen the change.

In the required-capacity search, after doCalc succeeds at full load the code sets percentage to 100 when currentcap1 >= requiredCap. But full load is the answer only when the unit cannot go past the requirement, so the test should be currentcap1 <= requiredCap. Otherwise the unit should be reduced, and I need to check that the else path really searches downward. When the two are exactly equal, the check picks 100%, which is fine. Tests should cover: an EVI point with a known mid temperature, a non-zero current for methods 3 and 4, and a required capacity both below and above full-load capacity.